The thread-pool setup in the launcher's startup code stores its values in variables named `minimum` and `ports`, which don't say what they hold. Rename them to match what `ThreadPool.GetMinThreads` returns, so the code reads clearly and the bump to at least 32 threads is easy to follow. Launcher behavior must not change.

Right now the launcher sets TLS 1.2 and a connection limit of 32, then reads the thread-pool minimums into two locals, `minimum` and `ports`. It raises both to at least 32 with `Math.Max(32, …)` through `SetMinThreads`. The logic is correct, but the names are poor. `minimum` could be either value, and `ports` hides that it counts I/O completion-port threads. `GetMinThreads` names its out parameters `workerThreads` and `completionPortThreads`, so I'm using those names. Anyone reading it then sees at once which argument of `SetMinThreads` is which, and is less likely to swap them by mistake.

This is a rename and nothing else. The order of the out arguments stays the same, and so does the floor of 32. Both locals are declared and used only inside this statement pair, so nothing further down needs to change. I'll still check that no later code in the method reuses the old names. There is no behavior to test beyond making sure it builds. If a startup check exists, it can assert that both minimums are at least 32 after launch.